The sign-up form controller has accumulated small readability problems that make it harder to maintain. There is an unused local `DateTime` in the reset path. The toggle handlers take a parameter vaguely named `boo`. The avatar upload names a texture `pngData` even though it holds a texture and not PNG bytes. The error callback uses the oddly cased `upLoaderror`. A sprite rectangle carries redundant float casts. I want these cleaned up with no change in behaviour, so the next person reading this controller is not misled.

This is a pure tidy-up. In the reset code, a `DateTime now` is assigned from `DateTime.Now` and never read afterward. Only `birthdate` is cleared and pushed into `date.text`. I can delete that line, because nothing after it in that block uses `now`. In `OnShowInfo` and `OnShowBirthday`, the bool parameter `boo` says nothing about what it means. Judging by the handlers, the flag drives `hideBirthday.isOn` and enables the hidden-info or hidden-birthday images when it is false. I'll call it `visible`, which matches how the false branch shows the "hidden" image. These are probably wired as Unity toggle callbacks. Renaming a parameter doesn't change the method signature Unity binds to, so serialized event hookups should still work. That is still worth a quick check in the scene.

In the avatar upload, `pngData` holds `avatar.sprite.texture`, a `Texture2D`. The PNG bytes only come into being at `EncodeToPNG()`. Calling the texture `pngData` suggests it is already encoded, so `avatarTexture` is more honest. The error lambda's `upLoaderror` looks like a typo. `uploadError` fits the existing `uploadSuccess` naming. All three uses inside that lambda have to be renamed together, or the code won't compile.

In the gallery callback, `texture.width` and `texture.height` are ints being passed into a `Rect` constructor that takes floats. The implicit int-to-float conversion makes the explicit casts noise, and removing them doesn't change the values. No logic changes anywhere. A test, if any, would only need to confirm that the toggles still flip the hidden images and that an avatar upload still sends PNG bytes. Mostly I'll rely on the build compiling cleanly.